Every place that opens a popup or switches screens identifies the target by a hand-typed string such as "GameoverPopup", "ChoicePopup" or "MainScene". These names are scattered across many scripts, including the game loop, shop, pause, multiplayer and settings popups. A typo or a renamed prefab fails silently at runtime instead of at compile time, and there is no single place that lists the screens that exist. I want every popup and screen to be referred to through one shared, compiler-checked set of names, with no change in which popup appears or what arguments it receives.

Right now `Game` opens its end-of-round and turn popups by passing literal strings to `UIManager.Instance.showPopup`. The checkClear branch uses "ChallengeClearPopup" or "GameoverPopup". The unplayable branch uses "ContinuePopup" or "GameoverPopup" depending on mode. The turn handoff uses "TimeoverPopup" or "TurnPopup". Similar literals are repeated in `TimeoverPopup`, `UIContinuePopup`, `UIChoicePopup`, `ItemCounter`, `CurrencyCounter` and others. The same goes for `switchScreen("MainScene")` and `switchScreen("IngameScene")`. Nothing ties these strings to the actual prefab names, so a misspelling only shows up when that popup fails to open.

I'll add a central `UIScreens` holder of named constants, such as `POPUP_GAMEOVER`, `POPUP_TURN_ALERT`, `POPUP_TIMEUP`, `POPUP_SHOP`, `POPUP_CHOICE` and `SCREEN_MAIN`. Every call site then references these. I'm keeping plain string constants rather than switching to an enum, because `showPopup` and `switchScreen` take string names today, and probably load by that name. Constants change nothing at runtime while giving compile-time checking and one list. An enum would mean reworking `UIManager`'s lookup, which is a larger change than this needs. The constant identifiers don't always mirror the old strings, for example `POPUP_TIMEUP` for "TimeoverPopup" and `POPUP_QUIT_APPLICATION` for "QuitPopup". Each constant's value must therefore still be exactly the old literal.

Only the name argument changes. The numeric parameters (0, 1, 3, the `POPUP_TYPE` casts) and the trailing boolean stay exactly as they are, and so does every `isWin`/`isGameOver` branch in `Game`. I still need to search the remaining scripts for any leftover literal passed to `showPopup` or `switchScreen`. A useful test asserts that each constant matches an existing popup or screen prefab name. A runtime check that the game-over and turn popups still open would also help.